This file no longer compiles cleanly: the name ConnectionState is now ambiguous between SmartOffice.TFSLibrary and a namespace imported alongside it, probably EVLENO.Adaptor. The add-in needs to build again, with ConnectionState meaning the TFS library's connection state, as it did before.

The file imports both SmartOffice.TFSLibrary and EVLENO.Adaptor, and unqualified uses of ConnectionState here probably now match two types. The smallest fix is a using alias that pins ConnectionState to SmartOffice.TFSLibrary.ConnectionState. I prefer that to qualifying every use in the file. It leaves both namespace imports in place and matches the same alias I am adding in the other TalleFen files that import both namespaces. I still need to check that no code in this file actually means the Adaptor type.

In the unique-elements gathering, the call is this.GetWizardUniqueElements(smartPanelUc, sourceSchema, allElements). That method is probably static now, and C# does not allow a static member to be reached through this, so I will drop the this. prefix. GetAutoTagUniqueElements stays as an instance call. There is little to test beyond a clean build. A quick check that the unique-element collection for wizards and auto-tags gives the same results as before would confirm nothing else changed.